The animation scheduler misbehaves when used from background threads. An animation added right as the last running one finishes can be left unstepped, because frame processing stops anyway. Activating the waiting state from a non-UI thread fails instead of running on the dispatcher. Completing all animations from a background thread can hang when the UI thread needs the animation list at the same moment. All three should work: new animations keep being stepped, the waiting state activates cleanly, and completing everything never deadlocks. Errors from completions should still be reported as they are now.

In OnRendering, once StepAll returns true or running is false, the handler clears renderingHooked and detaches from CompositionTarget.Rendering with no lock held. If another thread adds an animation after StepAll decides the list is empty but before the unhook, that thread probably sees renderingHooked still true and does not hook again. The new animation then never gets stepped. I want to re-check under the animations lock that the list really is empty, or that running is false, before unhooking, so the decision and the flag change happen together. This assumes the add path uses the same lock, which I still need to confirm.

In the waiting path, dispatcher.Invoke is called with an EventHandler and no arguments. An EventHandler needs a sender and EventArgs, so the dynamic invoke probably fails with a parameter count mismatch. Passing this and EventArgs.Empty fixes that with the least change. I considered wrapping ActivateWaiting in a parameterless lambda, but supplying the arguments keeps the existing delegate type.

CompleteAll holds the animations lock for the whole loop, including the blocking dispatcher.Invoke of each generator's Complete. If the UI thread is waiting on that same lock at that moment, for example in the new check in OnRendering or probably inside StepAll, neither thread can continue. I'll copy the list into an array and clear it under the lock, then release the lock before completing anything, and keep the rule of recording the latest exception and rethrowing it only when terminate is false. A side effect is that an animation added during completion now survives in the list instead of being wiped by the later Clear, which seems right. Tests should add an animation from a worker thread just as the last one ends and check it still finishes. They should activate waiting from a worker thread without an exception, and call CompleteAll from a worker while the dispatcher steps animations, expecting no hang.